Sorting the pet box "by attack" needs a test. The strongest pet should come first. When two pets have equal attack, they should keep the order they were obtained in, with the smaller id first. Without a test, the order of tied pets can drift between sorts, and a regression in the box ordering would go unnoticed.

The data-table tests already use the shared petController from onApplicationLaunched. I can create pets with generatePetFromNum, set their att by hand, and call sortPetBoxWithType with SortType.SORT_BY_ATTACK and false. The rule I want to pin down is that the sort is descending by attack and that ties fall back to ascending id. I'm inferring that pets are numbered in the order they were obtained, so the smaller id means obtained earlier. I still need to check that sortPetBoxWithType really breaks ties on id rather than leaving them in whatever order the sort produces. If it doesn't, the comparison needs to change as well.

To make the tie check meaningful, I create the ids so the two strong pets sit in the array against id order: weak (11), then strongLater (13), then strongEarlier (12). The expected result is 12, 13, 11. A sort that simply kept the input order for ties would give 13 before 12, so it would fail. The controller is shared across tests, so I save ownedPetsArray and restore it in a finally block.